On the query screen, the 手术对照 part of the layout is broken. The group holding the HIS operation grid and its buttons is not fully visible inside its parent, and several named labels overlap their neighbours once the handlers fill in real values. The affected labels are the 住院报告 fields, the insured-person fields (name, personal number, sex, birth date), the upload-status radios and the dictionary-type label with its buttons. Operators cannot read or reach these controls. The layout should be fixed so every control sits apart and in view, and the tests should prove a mapping saved through the screen is stored and used by the settlement-list upload.

Today the operation-mapping test types P0002 and visit 1, presses btnQryOperation, and checks the single row's operation_desc. It then selects row 0 by hand and invokes dgvLocalOperation_CellContentClick with a fixed cell argument. It fills txtYbCode and txtYbmc and presses BtnSaveOperationVs. After clearing txtYbCode it clicks again and expects the code back. It never checks that the save reported success, never reads what was stored, and says nothing about whether the group box holding this grid can be seen. The 4101 settlement-list test later in the file skips the screen for the operation mapping. It writes the 47.0901 mapping with a raw delete and insert into ylpt_operation_vs_gb, so the upload is never tested against a mapping the operator actually made.

The real problem is layout. groupbox1, which holds dgvLocalOperation and button2, does not lie within its parent's client area. A number of named labels also collide with siblings once they carry realistic text. Short designer placeholders hide this, but values like a settlement id, an MZ serial number, a personal number or "字典项目：医疗类别" do not. The fix belongs in the form's layout code, which still needs a look to see where groupbox1 and the grpZybReport, insured-person and dictionary controls are positioned and sized. The tests have to state the expectation so it cannot regress.

I am pulling the operator flow into one helper, MapOperation. It does the 查询, picks the 47.0901 row by its operation_code instead of by index, checks that txtYybm is filled, types the national code and name, saves, and asserts "保存成功！". Both tests can then use it. The settlement-list test calls it in place of the raw insert, so the upload runs on a mapping written by BtnSaveOperationVs. I use Pick with a row predicate rather than the manual ClearSelection and Invoke pair, as other tests probably already do; how it selects and fires the handler is worth checking. After saving, I read the row back through YlptOperationVsGBBiz().Get("47.0901") and compare yyopt_name, GbOpt_code and GbOpt_Name in one string. That pins down what the screen stores, not only what it shows.

For the layout, the test asserts that groupbox1 is visible and that its Bounds fall inside its parent's ClientRectangle. It also asserts that the group's DisplayRectangle contains both the grid and button2. I then write realistic text into the labels the handlers fill, since overlap only shows once the text is long. For each pair of named controls that share a parent, the test requires that their Bounds do not intersect, and it names the pair on failure.

Edge cases matter here. Comparing only controls with the same parent avoids false hits between coordinates in different containers. The label list includes the static caption labels (label87, label83, label78, label80, label88) next to the value labels, because a growing value label running into its caption is exactly the failure. Bounds only reflect text if those labels AutoSize. If some do not, the layout fix has to give them enough width, and this check is only meaningful then.

The test is renamed to describe both concerns. The second click on row 0 stays, to prove the saved code comes back into txtYbCode. The clear before it shows the value really comes from the stored mapping and not from what was left in the box.